The soft keyboard cannot send Escape or the function keys F1 to F4. Keys defined for them do nothing when tapped. Layouts should be able to offer ESC and F1–F4 keys that reach the focused control like real key presses, so dialogs and menus can be driven from the touch keyboard.

Today the command dispatch in the keyboard form handles Close by hiding the form. The Commands enum has only Copy, Cut, Paste, Clear, UserDefined and Close, so a key definition has no way to say "send Escape" or "send F1". I plan to add ESC and Fn1–Fn4 to the enum. Each new case sends a key down and then a key up through RaiseKeyboardEvent, which is the same press-and-release pattern the WR keyboard uses for its arrow keys. Because Fn1–Fn4 get consecutive values, I can compute the key as Keys.F1 plus the offset from Fn1 rather than write four separate cases. That only works while the enum values stay contiguous and in order.

I also reserve CmdToUnits and CmdToUnits2 at 10 and 11 so the numbering matches key-definition data that probably already uses those codes. They get no handler yet, so they should fall through and do nothing. Existing numeric values, including UserDefined = 98 and Close = 99, must stay the same. A test should pin down that ESC produces a matching Escape down/up pair and that Fn3 maps to F3.